Test method names in the scene test suites carry prefixes such as G1_, G2_, H7_ and L3_. These look like numbers from some outside checklist, but the numbering is not consistent. Two unrelated helper tests share H7_, a camera-far test carries H4_ after H10_, and several missions share G2_. The prefixes clutter the test runner output and suggest an ordering that does not hold. I want every test named only for the behaviour it checks, with no coded prefix, so that results read plainly and new tests do not have to guess a number.

In MissionTests each test method starts with a letter-and-number tag. Examples are G1_ParkToClear, the three G2_ switch tests, G3_CarryTheExcavatorCar, G4_ScoopAndDumpLoads, G5_DumpSandFromTheTruck and G6_CrawlerBlade. The same pattern runs through the other suites. RadioTests uses H11_ to H14_, Mission2Tests uses G7_ to G12_, LevelFlowTests uses L1_ to L9_, and HelperTests uses H1_ to H10_. The tags add nothing the rest of the name doesn't already say. They are also unreliable: HelperTests has two H7_ methods and an H4_ that sits far from the other H4_. xUnit doesn't order by name, so the numbers don't control execution either.

The simplest fix is to strip the prefix and keep the descriptive remainder. One alternative is to renumber everything consistently, but that only moves the maintenance burden around. Another is to use xUnit traits for grouping, which these names don't need, since the class already groups them. Where the remainder alone reads badly or is too vague, I reword it instead of just stripping. StoneCrusher becomes CrushTheStones, ScrollingTextures becomes TexturesScrollWithTime, AnimStepper becomes AnimationStepper, and Analytics becomes AnalyticsEvents. In MissionTests every remainder already reads well, so I only drop the prefix.

Renaming is only safe if nothing refers to these methods by name. Attributes like MemberData(nameof(ParkZones)) point at data members, not test methods, so they are unaffected. Theory parameters and InlineData stay exactly as they are. I still need to check whether any CI filter, run script or documentation selects tests by the old names, such as a filter on G1_ or on a fully qualified name. Any such reference would silently match nothing after the rename. I also need to make sure no two methods within a class end up with the same name once the prefixes are gone, because the duplicate H7_ pair is exactly where that could go wrong. There it is fine, since FrameRate and FpsCounterShowsPauseWhenTimeIsScaled stay distinct.

No behaviour changes, so no new test is needed. The check is that the suite compiles and discovers the same number of tests and theory cases as before, all passing under their new names.